After a new project or recruiting job is saved, the edit page it redirects to can show a literal "{FieldName}" placeholder instead of real text. This means some message template is not being filled in. The end-to-end tests should catch this so the raw placeholder never reaches users again, whether or not the underlying fix lands with them.

The tests that create a project and a recruiting job already check two things: that the browser lands on EditProjectPage.aspx or EditRecruitingJobPage.aspx with a query parameter, and that the saved code or name shows up as an input value. They do not check the rest of the page. So a template string like "{FieldName}" that was never filled in can appear in browser.Html and both tests still pass. The substitution probably happens in code that builds messages or labels after a save, and that code still needs a look. This change only touches the tests, though.

My plan is to add Assert.DoesNotContain("{FieldName}", browser.Html) right after the existing Contains checks in both create flows, while the browser is still on the edit page. I'm checking for the exact token and not a general brace pattern, because other markup or scripts could contain braces and make the test fail by accident. The check has to run before the search navigation, since that replaces browser.Html. The test then pins down that no raw "{FieldName}" placeholder appears after a successful create.